The user lookup by phone number stores its query result in a variable named `aa`, which says nothing about what it holds and makes the branch logic hard to follow. I'd like it renamed to something descriptive so the method reads clearly. Behaviour must not change.

Right now the method creates a `wap` instance and calls `SqlSet` with a query on `users` filtered by `sjhm`. It puts the resulting SqlDataReader in `aa`, calls `Read()`, and branches on `HasRows`. In the non-`SetPass` path it compares `aa["sjhm"]` against `Phone` and writes 8 when they match. The name `aa` is the only problem. It hides that this is a data reader, so the later indexer access looks unexplained. I'll call it `reader`, which matches its type and what it does.

This is a local variable, so the rename stays inside this method. I still need to check the whole method, including the `SetPass` branch and any cleanup code, for other uses of `aa` so none are missed. The compiler will catch any I miss. I'm keeping this a pure rename and not reshaping the query or the reader handling, so the change is easy to review. A test only needs to confirm the responses stay the same for a phone that exists and for one that doesn't, in both the `SetPass` and non-`SetPass` paths.